Two tests in the GameDB test class each set up their own throwaway database folder. They create a temporary directory, write one database file into it, run their assertions, and delete the folder in a finally block. The reading of the game definition's enemy settings and the refusal of an entry without a GameID repeat this same setup and teardown. Adding another file-based database test means copying that scaffolding again, and the copies can drift apart. I want these tests to share the folder handling so each one states only its file name, XML content and assertions, with no change in what they check.

Right now TheGameDefinitionReadsItsEnemySettings and AnEntryWithoutGameIDIsRefused each build a path under Path.GetTempPath() with an "acier-db-" prefix and a fresh Guid, and append the directory separator. Each one then creates the directory, writes a single file with File.WriteAllText, runs its body inside try, and calls Directory.Delete(dir, true) in finally. The only differences are the file name ("core.database" versus "lod.database"), the XML text, the quality level passed to GameDB, and the assertions. Everything else is duplicated, and the next test of this kind would copy it a third time.

I'll pull the scaffolding into a private static helper that takes the file name, the XML, and an Action<string> that gets the directory. The helper keeps the path construction, including the trailing separator, because GameDB is given the directory string and the tests concatenate the file name directly onto it. It also keeps the try/finally, so cleanup still runs when an assertion throws. I considered an xUnit class fixture or IDisposable on the test class. They don't fit: each test needs its own folder holding exactly one file, and the two tests write different files. A per-call helper with a lambda is the smallest step and keeps each test's data next to its assertions. I'm not making the helper generic over several files, since no current test needs that.

In the enemy-settings test, the lambda constructs GameDB with EQuality.High, fetches the GameDefinition by GameID "game", and checks 1.5f and 90f as before. In the refusal test, the lambda body is just the Assert.Throws<UnsupportedModuleException> around constructing GameDB with EQuality.Medium. Assert.Throws sits inside the helper's try, so the expected exception is caught by the assertion and never reaches the finally path as a failure. The lambda parameter is named _dir to match the file's underscore-prefixed parameter style. The helper uses the Action delegate, so the file needs System in scope; that still needs a look, though Guid already being used suggests it is.

No production code changes. The tests should assert exactly what they did before, and the same two facts, enemy settings read correctly and a GameID-less entry refused, are what need to keep passing.